The framework-rules test class still checks that save files are encrypted with the game's key and decrypt back, and its summary lists encryption among the rules it covers. That check no longer belongs in this suite. It should cover only notifications, the button gate, save files and leaderboards, and its summary should say exactly that.

Today `SaveFilesEncryptWithTheGamesKeyAndDecryptBack` creates a bare "PGS" GameObject only to read its `EncryptionKey`. It then runs a small profile document through `Encryption.Encrypt` and `Decrypt` and checks three things: the email address is absent from the output, the round trip returns the original, and a changed key throws. The class summary names "encryption of the save files" as one of its rules. Nothing else in the class seems to rely on that test, so I can drop it on its own and shorten the summary to match. I have to keep the closing brace of the preceding save-file test intact when the test goes.

I'm removing the test rather than rewriting it. It pins the game's key material and cipher behaviour, not a framework rule a scene depends on. It also builds a `PGS` outside any scene, and `PGS` now carries promo behaviour that the profile flow has to account for, so that shortcut is probably more than this test should touch. Save files are still covered by the test above it, which asserts that `LoadPlayerData` succeeds, that a `PlayerPrefeb` reloads with 75 coins, and that `Deserialize` returns null for "not a document". That test needs no change.